The title menu controller is cluttered with redundant `.transform` lookups. Fields such as `cloudLayer`, `bumFrontTrans`, `part3` and `titleLogoContainer` already hold Transforms, yet the code keeps writing `.transform` after them and after `FindChild` results. This makes the intro animation code noisy and inconsistent, since one spot already uses `titleLogoContainer.localPosition` directly. It also means extra property calls every frame. I want these Transform references used directly throughout the controller. The intro, cloud scrolling, bum animation, logo sequence and skip behaviour must look exactly the same as they do now.

The controller caches a set of Transforms during setup. `cloudLayer` and `cloudLayer2` point at the two cloud children of Intro/Part2. `bumFrontTrans` and `bumFrontWobbleTrans` point at the oshirimaeman container and its wobble child. `part3` points at Intro/Part3. `titleLogoContainer` and `titleLogo` point at the Part4 container and TitleBG. Each is assigned from a `FindChild(...)` call, which already returns a Transform, and then `.transform` is tacked on. The per-frame code in the intro sequence does the same thing again: `cloudLayer.transform.localPosition`, `bumFrontTrans.transform.localScale`, `titleLogoContainer.transform.localScale`, and so on. The skip handler that resets the logo near the end of the class does it too.

On a Transform, `.transform` just hands back the same component, so all of this is a no-op indirection. The cost is readability. In the logo state machine, `titleLogoContainer.localPosition.x < 0` sits next to lines that go through `.transform` for the same object, so a reader has to stop and check whether the two differ. It isn't a big runtime cost, but it does mean extra property calls inside Update for every intro frame.

The fix is to use the Transform fields directly everywhere: in the assignments, in the cloud scroll and reset checks, in the bum pose cases (MoveTowards targets, wobble position and euler angles), in the Part3 shake, in every logo state, and in the skip reset. I'm not changing any field types or introducing helpers. The values, thresholds and order of operations stay exactly as they are. That includes the `resetDistance` wraparound, the 900 / -1000 flip points on the logo, and the Slerp from y -50 to 50. Calls that go through `.gameObject`, like the `SetActive` calls on the Intro parts, are a different kind of access and stay as they are.

One subtle edge case is a missing child. Today, if `FindChild` returns null for, say, "Intro/Part2/cloud1", the trailing `.transform` throws a NullReferenceException right at setup. Without it, null is stored and the exception surfaces on first use in the intro update instead. For `bumFrontTrans`, `part3` and `titleLogoContainer` this hardly matters, because setup immediately calls `FindChild` on them and would still fail there. For the cloud layers and `titleLogo`, the failure point moves later. Since the hierarchy is fixed in the prefab, I accept this, but it is worth knowing when reading a stack trace.

The same kind of cleanup is being applied in neighbouring scripts. The gasha animation, the ending scripts and the image effect components drop redundant `.transform` or `.gameObject` hops on references that are already the right type. I'll keep this file consistent with that style. Nothing outside this class reads these private fields as far as I can tell, but that still needs a quick look before I'm sure.

For verification, behaviour should be identical, so the check is visual and regression-focused. Let the full intro play. The clouds should scroll and wrap at the same points. The bum sprite should go through its poses, slide in, wobble and exit to the right after 19 seconds of intro time. Part3 should shake between 1 and 1.25 seconds. The logo should fly across, flip, settle at y 50, bob and then hand off to `OnSkipIntroButton`. Separately, press skip mid-intro and confirm the logo container lands at (0, 50, 0) with unit scale. The project should also compile cleanly.